The installer writes its helper batch files to fixed names in the shared temp folder. Uninstalling can overwrite and then delete an unrelated netsh.bat that already lives there, and other users can place or swap those files before they run. Uninstall should leave such files alone. Failures in these steps should surface instead of passing silently.

Right now the firewall step writes its netsh commands to a batch file named netsh.bat directly under Path.GetTempPath() and runs it through cmd.exe. The URL reservation step does the same with a fixed InstallUrlReservation.cmd. A fixed name in a shared folder collides with anything already there, and the cleanup afterwards probably deletes it. I'll give both files a Guid-based name. That is better than Path.GetTempFileName, which would give a .tmp extension that cmd won't run as a batch file. Because temp paths can contain spaces, the cmd.exe arguments need both the batch path and the output redirect path quoted.

The empty catch blocks also hide failures. A non-zero exit code or a timeout after Kill should raise InstallException carrying the error text, and I'll dispose the processes. The test should plant a netsh.bat in the temp folder, run Uninstall with a fresh TargetDir, and check that the file still exists. The netsh step probably runs during uninstall too, which is what makes this test meaningful.